The print flow of the inspection-order list opens a report chooser, but the test for printing the inspection report from the local order never checks what that chooser shows. The chooser should show the report names only, with no other columns visible to the inspector, and nothing in the test pins that down today. The test should fail if more columns, or different ones, become visible. The existing checks on the preview title, the language parameter and the order data in the exported PDF must stay as they are.

Right now the dialog handler in the test finds the `grdReports` grid on the chooser form. If it has at least one row, the handler sets the current cell to the first visible cell of row 0 and clicks `btnOK`. It reads nothing about the grid's columns. `Print` then exports the preview's report to a PDF and returns a semicolon-joined string. That string holds the preview title, whether the text contains "(@Sprache: EN-GB)", and whether the order data appears. The test compares it to "Standard/Kontrollbericht - Hof Beispiel;True;True".

The only moment I have the grid is inside the handler, and the form closes right after. So I'll store the names of the visible columns, comma-joined, in a new static string next to `s_messages` and `s_answered`. `Print` then appends that string as one more field, and the expected value gains ";Reportname". I could assert directly inside the handler, but a failure thrown there probably wouldn't surface cleanly in the test. Folding the value into the string that `RunProgram` already returns follows the existing pattern and gives a readable mismatch. I use the column `Name` rather than `HeaderText`, so the check doesn't depend on localized captions. I filter on `Visible`, because hidden columns may still carry the path or configuration the chooser needs.

Edge cases: if the grid has no rows, the field is never set, so the result ends in an empty field and the test fails visibly rather than passing silently. Column order follows the `Columns` collection, which is fine with a single expected column. The doc comment on `Print` gets a sentence saying the chooser shows report names only. The first three fields of the result keep their meaning, so the test still guards the language parameter and the local-order data as before.